The colour-animation save and restore code still reads and writes sprite and transformation state through short, unclear alias names such as iso, isl, vqh, vqc, vqd, vpw and vqa. The alias layer is being retired, so this code should use the real, descriptive member names. Behaviour must stay exactly the same.

This step finds the colour transformations on the first frame's sys sprite. It saves the sprite's starting colour in savedColour so RestoreState can write it back. It then records each transformation's start time, end time, start colour and end colour into four parallel lists, one index per transformation. Every access goes through aliases: iso, isl, vqh, vqc, vqd, vpw and vqa. In the partner Sprite and Transformation partial classes those aliases are being dropped, including the vqc and vqd forwarders to StartTime and EndTime. Anything that still uses them will stop compiling.

The fix is to point at the real members: InitialColour, Transformations, Type, StartTime, EndTime, StartColour and EndColour. Two accesses matter most because they are stores, not reads: the restore path assigning InitialColour, and the captures for the later write-back. If I mapped one alias to the wrong member there, a colour could silently go back to the wrong value. I probably need to check that iso really corresponds to InitialColour, and that vpw and vqa are the start and end colours in that order. The parallel lists must keep the same fill order so index pairing holds. Other callers of the removed aliases still need a look. A useful test captures state, alters the sprite's colour, restores, and checks that the initial colour comes back.